Measurement label drawables for area, 2D distance and 3D distance are built without the measurement they describe, so the shared label base has no link back to its source measurement. Each label should carry its measurement so that base-class behaviour can work from it, consistently with how point labels, lines and markers are already constructed.

Right now MeasurementAreaLabel2DDrawable, MeasurementDistance2DDrawable and MeasurementDistance3DDrawable each take an IMeasurement in their primary constructor but only forward viewer and layer to MeasurementLabelDrawable. The base therefore never learns which measurement a label belongs to. The base's constructor is being reworked to take (IMeasurement measurement, ThreeViewer viewer, Layer layer) and store it in a field. The point label classes already call base with the measurement, so leaving these three on the old two-argument form would either fail to compile or leave the field null.

The fix is simply to pass the parameter each class already has, measurementArea or measurementLine, as the first argument. I prefer this to having the subclasses set the field later, because the base would then be built in a half-initialised state. I still need to check that the static factory methods pass the right object, especially MeasurementDistance3DDrawable, whose factory takes a MeasurementLine. A test should construct each label and confirm that the base holds the same measurement instance that was passed in.